The section templates screen has to move to the updated shared UI components. Its bottom bar adds buttons under generic slot identifiers (a "neutral" slot and a "user 1" slot), so the buttons do not say what they do: add, edit or delete. Its list adapter is driven through highlight calls that the rest of the app is moving away from. The screen should build against the current bottom-bar and list-adapter API and name each button by its role. It must keep its behaviour: the same buttons in the same order, the same icons, and the same row staying highlighted after add, edit, delete and tap.

Today the screen fills its bottom bar with OK, then NEUTRAL with the add icon, then USER1 with either the edit icon (add/edit mode) or the delete icon (otherwise). The template list adapter is driven through ShowHigh(index, bool) to mark or clear a row. GetActiveItemPosition() is read both when OK returns PARAM_TEMPLATE_NAME and when the selected template is read near the end of the file. The same component update is reaching other screens in the app. Their bottom bars are also moving to role-named buttons such as Back, Option, Download and Cancel, or to AddButtonWithImage. So this screen probably no longer matches the library it is built against.

The fix is a direct rename to the role-based API. NEUTRAL becomes BottomBarButton.Add. USER1 becomes BottomBarButton.Edit in add/edit mode and BottomBarButton.Delete otherwise, which matches the icon each slot already carries and what the listener does with it. ShowHigh becomes SetItemChecked with the same index and flag. GetActiveItemPosition becomes GetSelectedPosition. I could instead wrap the old calls in a local helper, or switch to AddButtonWithImage with explicit ids as some other screens do. That would keep generic slot numbers alive in this file and miss the point of naming buttons by role. It would also risk changing the positions the bar listener switches on. Adding the buttons in the same order keeps those positions unchanged.

The semantics of the adapter calls matter more than their names. The first loop clears every row with false. The click handler and the post-add and post-edit paths mark a row with true. The delete path calls it with false on the index it has just clamped. If the setup branch that searches by template name is not taken, index 0 is cleared. I need to confirm that SetItemChecked(i, true) gives single-choice behaviour, clearing the previous row the way ShowHigh did. Otherwise tapping a second row could leave two rows checked. I also need to confirm that GetSelectedPosition returns a negative value when nothing is selected, because the later read depends on its i >= 0 check to skip the lookup. The OK path indexes sectionList with that position without a bounds check, as its comment warns. That path is worth a look when the return value is confirmed.

Nothing else in this file has to change. The intent handling, ZoomAll, EnsureVisible and the context-menu tag all stay the same. Other screens need the same kind of update to the new button names and adapter calls, but that belongs to their own files.

A test should pin down the following. In add/edit mode the bar holds OK, Add and Edit in that order, and otherwise OK, Add and Delete. Tapping a row leaves exactly that row checked. After adding a template the last row is checked and scrolled into view. After editing, the edited position is checked. After deleting, the clamped index is handled without error. Pressing OK returns the name of the checked template. Opening the screen with a known template name checks the matching row.